In this report, the field/branch text box carries over the previous student's value when a student has no level record. The row counter also keeps counting across groups instead of starting again for each group. Each row should show only its own field/branch, and numbering should restart at every group header.

The code fills txtAlanDal in steps. It looks up the level record through ogrenciSeviyeDAL.getByID using OgrenciSeviyeID, then adds the field name, and adds " - " plus the branch name when a branch ID exists. When drOgrenciSeviye is null, nothing writes to the text box, so it keeps whatever the previous detail row set. That is the stale value. The simplest fix is to reset txtAlanDal.Text to an empty string before the lookup, so every path starts clean. I also need to update the comment that describes the old "keeps whatever it held" behavior.

For numbering, groupHeader1_Format is empty today, so siraNo probably keeps running through the whole report. Setting siraNo to 0 there restarts it per group. I should check where siraNo is incremented, to confirm the first row in each group gets 1. A test should cover a group that includes a student with no level record, and two groups, each starting at 1.